When a QVD file's metadata is imported, only the parsed field list comes back from the loader. The rest of the XML header is dropped after parsing. The import needs the header's other elements as well, and today it has to re-read or re-parse the file to get them.

Right now QvdMetadataLoader reads the bytes up to the zero terminator into a memory stream and parses them with XDocument.Parse. It then pulls the column vocabulary into _fieldMetadata and records the length and offset. The parsed document is a local variable, so nothing else can reach it. The metadata import probably wants table-level elements beyond the field list. Re-reading the header from the stream would repeat the byte scan and the parse. Widening the fields API to carry every header value would bloat the loader's surface. The simplest option is to keep the XDocument we already build in a field and expose it through a plain getter.

Edge cases: the getter returns null until ReadMetadataAsync runs, and after a second call it holds only the latest header. Field metadata appends rather than replaces, so the two can drift apart on repeated calls on one instance. The importing code also has to change to read its elements from this document, and that still needs a look. A test should load a known QVD and assert that the returned document's root and a few header elements match the file.